The bubble ad service keeps its endpoint path in a constant named as if it fetched "more games", though it actually points at "ads/bubble". Rename it so the name matches what it loads and readers aren't misled about which endpoint the bubble ad request hits.

In the bubble ad class, the private const pathGetMoreGame holds "ads/bubble", and the bubble ad loading routine appends it to a StringBuilder to build the request URI. Just after that append, it sets isAdLoading to true so that a repeat LoadBubbleAd call returns early. The value is right but the name suggests a more-games endpoint, probably left over from copying. Anyone scanning for the more-games request path would land here wrongly.

I'll rename the constant to pathGetBubbleAd and update the one reference inside the URI-building code. The string value stays "ads/bubble", so the request sent and the isAdLoading handling stay the same. Because it's a private const, nothing outside this class can depend on it. I still need to search the class for any other use of the old name so it compiles. This is a pure rename, so there is no new behavior to test beyond the request path still being "ads/bubble".